Every eighth cross-promo slot in the grid (tile 80, 160, and so on) shows an ordinary picture instead of a promo. Promo numbers should run 1 through 8 and then start again, so that slot shows the eighth ad (ads08) and the ad cycle stays unbroken.

GetRealIndex returns a negative number for a tile where k % 10 == 0, and its magnitude is the promo number. Today it computes -(k / 10) % 8. The negation binds before the %, and C# keeps the sign of the left operand, so k = 30 gives -3 as intended. But whenever k / 10 is a multiple of 8 the result is 0, not a negative value. The caller then treats that slot as picture 0. Writing -(k / 10 % 8) would not fix this, because it still gives 0 at 80.

I'll shift the value to zero-based before the modulo and back to one-based after it: -((k / 10 - 1) % 8 + 1). This maps 80 to -8 and 90 to -1, and leaves 30 at -3. Since k / 10 is at least 1 on this branch, the inner value never goes negative.

The caller probably indexes adsSprites at magnitude minus one, so I should confirm that an eighth sprite exists. The unit test that expects 0 for GetRealIndex(80) must now expect -8. A grid test on Tab4 should check that tile 160 shows crosspromo_ads/ads08. I'll also update the comment to describe the 1-to-8 cycle.